The server-side data access code wraps many calls in conversions that do nothing. Every check of rows affected by `ExecuteNonQuery()` passes its result through `Convert.ToInt32`, even though the call already returns an int. The two methods that read `SELECT @@IDENTITY` convert the scalar to int and then cast it to decimal by hand. This clutter makes the row-count checks harder to read and suggests a type mismatch that doesn't exist. I want these checks and returns written plainly, with the same results and the same `HBException` messages when nothing is affected.

Each add, rename and delete of a contractor (debtor or creditor, chosen by `LiabilityOperation.Debt`) runs an `OleDbCommand` and throws `HBException` if the affected-row count is zero. That count comes from `ExecuteNonQuery()`, which already returns `int`, so wrapping it in `Convert.ToInt32` only converts an int to itself. Comparing the raw result with 0 gives exactly the same outcome, including for the rename that binds `newName` and `oldName` positionally. I am dropping the wrapper rather than adding a helper for the "zero rows means failure" pattern. A helper would be a bigger change than cleaning up a no-op.

The two identity readers are different. There `Convert.ToInt32(_cmd.ExecuteScalar())` is real work, because the scalar comes back as an object and has to become a number. I keep that call and drop only the explicit `(decimal)` cast in front of it. This is behaviour-neutral only if the declared return type is decimal, which the old cast suggests. In that case C# converts int to decimal implicitly and callers get the same value. If either method actually returns `object`, removing the cast would change the boxed type from decimal to int and could break unboxing in callers. I need to check both signatures before relying on this.

The same redundant wrapper appears in the deposit, income, currency and expenses components. I'm cleaning those up together so the pattern is consistent, including the fallback paths that run an INSERT when an earlier statement matched nothing. A test should confirm three things: a zero-row update or delete still throws the same message, a successful insert still passes, and the identity methods still return the new key as a decimal.